On the organization access page, a role's view grid shows access from whichever role happens to have a mapping for that view, not from the role being displayed. Roles end up looking like they share each other's view permissions. Each role's grid should reflect only its own view mappings. Separately, the per-member role switches have no accessible description, so screen reader users cannot tell which role or member a switch controls.

When the view grid for a role is built, each view row looks up its mapping in `_roleViewMaps` by `ViewNameId` alone. `_roleViewMaps` probably holds rows for every role, so `FirstOrDefault` returns the first role's mapping for that view. The `mapped` flag and the access level therefore come from the wrong role. The cure is to match on `role.RoleId` as well as `ViewNameId`. I'm choosing that over filtering the list per role ahead of time because it is a one-line change inside the existing loop. The save path that writes toggles and level changes back probably keys on the same pair, and I still need to check it so edits don't land on another role's row. A test should give two roles different access to the same view and check that each grid shows its own level, including None as switched off.

In the member/role grid, every `Switch` is unlabeled. I'll give each one a semantic description built from the role name and the member's first and last name, so assistive tech can tell the switches apart.